Rules tests such as the singleton and encrypted-prefs checks can fail or behave oddly depending on run order. A game an earlier test booted and left running stays alive into them. Each test should start as if in a fresh process, with no game from a previous test still running.

The two rules tests start by calling Engine.Reset(), and the prefs test first points Application.persistentDataPath at a new data directory. Other tests, such as the new progress test that boots a Game scene through Play.Run and clicks Play, probably leave a game running when they finish. In a real player that game would end with its process. Here it shares the test host, so its objects and listeners can probably still react while these tests create FirstKept singletons or write EncryptedPlayerPrefs. An earlier singleton or a live listener could then change what "first kept" means or touch prefs.

My fix is to call Host.Game.Quit() before Engine.Reset() in each test. That ends the leftover game the way its process exiting would, so Reset clears a quiet engine. I still need to check that Quit does nothing harmful when no game is running, because these tests may run first. In the prefs test the quit goes after the data-dir change, so anything saved on quit probably goes to the fresh directory and not the earlier one. The tests should pass whether or not a game test ran before them.